The car misbehaves in several edge situations. A slow car, with a low top speed, cannot pull away in first gear, because the engine power lookup fails for speeds at the bottom of the power table. In reverse, the relative engine power that drives the audio pitch can leave the 0–1 range. A handbrake applied at a standstill can turn the drag into NaN. Wheel graphics sit wrongly when the car is tilted. The handbrake spin pivots around the wrong point if the wheels are not direct children of the car. All of these should behave correctly.

I start with SpeedToEnginePower, which fits a parabola through three neighbouring points of the steps table. The search index starts at 0. If the requested speed is at or below steps[0].Speed, the loop never advances. The fit then reads steps[i - 1], which is index -1. A car with a small topSpeed asks for exactly these low speeds in first gear, so it fails instead of accelerating. Clamping every access would work, but it is simpler to start the search at 1. Then there is always a left neighbour, and the existing bound of Count - 2 keeps a right neighbour. A speed below the first entry now extrapolates from the first three points, which is reasonable there. I'll also fix the summary comment so it states both bounds.

relativeEnginePower divides currentEnginePower by maxForce in every gear. In reverse (currentGear == 0) the power is limited by engineForceRear, not by the forward cap. So the ratio is measured against the wrong denominator and need not stay within 0..1. CarAudio reads this value for pitch. I'll pick engineForceRear as the divisor when in gear 0 and keep the 1 + gear / 3 factor as it is. For gear 0 that factor is 1 anyway.

In the drag calculation, the handbrake branch divides resultDrag.x by the relative speed scaled against topSpeed. When the car is at rest, relativeVelocity.magnitude is 0 and resultDrag.x is already 0, so the result is 0/0, which is NaN. That NaN then flows into the physics. Skipping the division when the magnitude is not positive is the smallest fix, and it leaves the value at its correct 0. The z and velocity terms after it do not divide by that speed, so they can stay as they are.

There are two transform mix-ups. The grounded wheel graphic gets a localPosition built from col.transform.up, which is a world-space direction. The offset it is scaled by comes from InverseTransformPoint in the collider's local space, so the direction should be local too, which means Vector3.up. On a level car the two agree, which is probably why this went unnoticed. On a tilted car the graphic drifts. The handbrake spin calls TransformPoint on the front wheels' localPosition through tform. That is only right if those wheels are direct children of the car. Using their world position directly is correct for any hierarchy and removes the conversion. The pivot stays the midpoint of frontWheels[0] and frontWheels[1], so at least two front wheels are still needed.

For tests, the existing reverse scenario should also check that RelativeEnginePower stays within 0 and 1 once the car is moving backwards in gear 0. A second scenario should build a level, set topSpeed to 10, hold the accelerator for a second, and check that the speed becomes positive. That covers the low end of the power table. The NaN and wheel-position fixes are harder to observe through the control tests. They probably deserve a handbrake-at-rest check later if the harness allows it.